The bulk call attempt tests never check the campaign's minimum talk time before a follow-up SMS is sent. Every call in the test uses a fixed minimum of one second, so an answered call always gets the SMS. A regression that texts people after a call that is too short would go unnoticed. I want the test to cover an answered call whose talk time is under the configured minimum. That call should still report Connected, and that recipient should get no follow-up SMS.

The test builds its options through the `Options(ringSeconds, followUp)` helper. That helper hard-codes `MinimumDurationForSms: 1`. The local `Call` helper then drives the simulated modem through dialing and, for "answer", connects the call. So the one answered scenario always lands above the threshold and gets a follow-up. The busy and unanswered numbers are checked for an empty sent list, but nothing checks the duration branch itself. That gap is why the minimum could stop being enforced without any test failing.

The smallest fix is to thread the minimum through. `Options` takes a `minimumForSms` argument and passes it in place of the literal. `Call` gains an optional `minimumForSms = 1` parameter. With the default, the existing busy, no-answer and answered calls keep their current meaning and need no edits. I prefer this to writing a second test method. Setting up the harness, uploading the AMR file and creating the follow-up text are all per-test work, and the new case fits next to the others within the same scenario. It also reuses the unique `followUp` text, so `SentTo` stays meaningful.

The new case answers `09121110004` with a 60-second minimum. The talk time in this harness should be short, probably around the one-second internal playback, so it falls well below 60. The test should pin down two things. The status is still `Connected`, because the short call must not be reclassified as a failure. And `SentTo("09121110004")` is empty, placed with the other empty-sent assertions. A new, distinct number keeps the earlier recipients' SMS checks independent. No production code changes are expected. If the assertion fails, the service's duration comparison still needs a look.